The INP import window validates layer materials incorrectly and misbehaves in several ways. Line elements set to a custom material or truss are checked against the 3DFace material, so wrong Line materials pass and valid ones are rejected. When validation fails, the user is never told and the import runs anyway. Browsing to a file that fails to read still shows its path, even though the grid and import state belong to the previous file. Repeated imports also leave progress and completion handlers attached. Line materials should be checked correctly, failures should be reported and should stop the import, and each import should behave like the first.

Today the validation loop, which is probably UpdateGroups since the import handler calls it, switches on each layer's DxfLine value. For CustomMaterial and CustomTruss it tests material3DFace for being a MasonryMaterial, FiberMaterial or GeotecnicalMaterial, and the messages say "Material 3DFace". That is the wrong material. A Line element's section comes from the Line material, so the check should test materialLine and the messages should name the 'Material Line'. The sibling window that handles beam and column Line elements has the same mix-up, and I am fixing it there in the same way, so the two windows stay consistent.

The second problem is that validation has no visible effect. The method fills cantAssign and returns atListOneError, but the import click handler calls this.UpdateGroups() and ignores the result. It then builds the ReferenceSystem and starts the read. I want the method to show the collected messages itself, joined with Environment.NewLine, in a MessageBoxWindow with Software.NameHiStrA as the title. The handler then returns early when the result is true. Showing the messages inside the method keeps the message text and the display together. Checking the flag in the handler keeps the decision to abort with the caller. An error from any layer stops the whole import, which matches the "at least one error" meaning of the flag.

The browse handler assigns _path and TextBoxPathFile.Text before it checks the extension or calls InpIO.ReadInstances. The comment already says that on failure the previous grid and button state remain. The path field and text box do not, so the window can show one file's path next to another file's grid, and Import stays enabled against the stale grid. I will keep the chosen file in a local selectedPath and copy it into _path and the text box only once ReadInstances succeeds. A wrong extension, a missing file or a failed read then leaves everything as it was.

The event handling is the subtle part. The handlers are attached through the type, InpIO.ProgressAnalysisEvent and InpIO.EndingEvent, so they are probably static events and outlive the window. Every import click adds another pair, and nothing ever removes them. A second click from the same window therefore runs each handler twice. The subscriptions also keep closed windows reachable and could fire Dispatcher calls on them. I will detach in three places. I detach just before attaching, so a repeat click cannot stack handlers. I detach in the catch block, so a failed start leaves nothing behind. I detach at the top of ReadInpFile_EndingEvent, so a finished run cleans up. Removing a freshly constructed delegate works because delegates compare equal by target and method, and removing a handler that is not attached does nothing. That makes the defensive removals harmless. The DXF save window's ending handler needs the same treatment for DxfIO.

I am not moving the subscriptions into the window's constructor or Closed event. Attaching right before ReadFromFile is deliberate, because the existing comment says progress raised from the start of the read must reach the bar. Attach and detach scoped to a single import keep that guarantee.

Tests should pin down several cases. A layer whose Line is CustomTruss with a masonry Line material shows the Line message and starts no import. The same layer with a masonry 3DFace material but an elastic Line material produces no Line error. A failed read keeps the old path text and the old Import state. Two import runs in a row invoke the progress handler once per raised event, and no handler fires after the ending event.